Connection strings that include a user id and password but lack the exact text "persist security info=true" are parsed as Windows authentication, so the supplied SQL credentials are ignored. When a user id is given, mixed authentication should be selected so those connections authenticate as intended.

Right now the parser fills DbUser and DbUserPassword from the regex match, but it picks Authentication only by checking whether the lowercased connection string contains "persist security info=true". The comment even says Windows authentication wins "even if a user id and password are present". That keyword is about whether credentials are kept after connecting, not about which login mode is used. So a normal SQL-login string without it wrongly falls back to gtaAutentykacjaWindows.

I keep the existing keyword test so strings that already rely on it behave the same, and I add a second trigger: a non-empty DbUser means mixed. I rely on DbUser having been set just above, and I use string.IsNullOrEmpty because it may be null or empty when no match occurs. A password with no user id and no keyword still gives Windows. I also rewrite the comment to describe the new rule. A test should cover three cases: a user id without the keyword gives mixed, the keyword alone gives mixed, and neither gives Windows.